Three things go wrong in the process editor and the loaded scene. Choosing 参考物体 as the type of a 坐标 node should show the object picker and save type "2". Leaving the editor for the scene and opening it again without saving should show the file's graph once, with its lines. A placed video should stay clickable after the project reloads.

The editor tests already build 缩放, 坐标 and 旋转 rows and check the stored vectorData values, but only for the default position type. The relative-to-object type is a separate path. Picking 参考物体 in PositionTypeDropdown has to reveal PositionObjDropdown, and on close the node's rotation_Type has to become "2". I probably need to look at how the PositionNode dialog maps dropdown choices to that field, because the current mapping likely doesn't cover the second option. Reopening the editor is a separate problem. Going out through TopFrame/SceneButton and calling OpenEditor again probably rebuilds the graph from the file on top of what is already there. That would duplicate nodes, or lose or double their connecting lines. The fix is to clear or reuse the existing graph, not just to skip loading, because the file still has to be read once.

For placed objects, a video dragged into the scene presumably gets its display plane from VideoManager when it is first placed. After the project reloads, that plane is probably not recreated, so Press misses it. The load path should go through the same setup as placing. The tests should pin down three things: the dropdown is visible and rotation_Type equals "2"; after going out and back in, the component list is unchanged and shows no duplicates; and Press on the reloaded v.mp4 returns that same object.